The many-to-many selector panel still depends on the old `mysTools` library, which the solution has replaced with `sTools`. Its connection setup also passes a placeholder string where the other data classes pass the real connection key. As a result, the panel no longer compiles alongside the rest of the solution, and even if it did, `SetupServer` would not give a usable connection. The panel should build against `sTools` and connect the same way the record selector and form tools do, so that selections can be loaded and saved again.

Today the panel imports `mysTools` and declares `myServ` as `mysTools.mySQLServer` and `mySQLServer` as `mysTools.mySQLServer.mySQLServers`. `SetupServer` takes its server selection as that enum type. It then constructs `mysTools.mySQLServer`, passing "YOUR_CONNECTION_KEY" as the fourth argument. Only when the selection is `DTWEBTOOLSExternal` does it call `SetExternalmySQLServer`. The sibling classes (`dbRecSelectorCustomBase`, `dbFormTools`, the orders and payment forms) are moving to `sTools` in the same pass. This class has to follow them, or the project stops compiling once the old reference goes away.

The fix is mostly mechanical. I switch the import to `sTools` and requalify every `mysTools.` type to `sTools.`, keeping the full qualification rather than relying on the import alone. That matches how dbRecSelectorCustomBase writes it and avoids ambiguity with the `mySQLServer` field, which shares the type's name. The member names `mySQLServer`, `mySQLServers` and `DTWEBTOOLSExternal` keep the same spelling under the new namespace, so nothing else in the class should need touching. I also replace the placeholder fourth argument with the exact string the other callers already pass, copied verbatim, so this panel stops being the odd one out. The `DTWEBTOOLSExternal` branch stays as it is. That check is by enum name, whereas `dbRecSelectorCustomBase` compares against 0; I leave both alone rather than unify them here.

I still need to search the project for any remaining `mysTools` references, including designer files and subclasses of this base that might name the old types. A check should pin down three things. The class compiles against `sTools`. Calling `SetupServer` with a non-external selection builds `myServ` and sets `ServerIsSetup`. With `DTWEBTOOLSExternal`, the external server name is passed through.